Tests that exercise code writing to the user's application data folder could touch the real user profile. Pointing only HOME at a temporary folder is not enough under Mono. Every test that asks for a temporary home should isolate application data as well, so the real home is never written.

Right now the TemporaryHome helper creates a fresh GUID-named folder under the temp path and sets HOME to it, and that is all it does. The environment code is gaining LocalAppData and CommonAppData folders that resolve through Environment.GetFolderPath, and the WifiManager tests will write settings and a diagnostics log there. Mono takes the user's application data folder from XDG_DATA_HOME if it is set. Otherwise it uses the HOME it started with, so changing HOME later in the process probably has no effect, and the files would land in the real profile.

I'll also set XDG_DATA_HOME to home/.local/share inside the temporary home, mirroring the usual default layout, and note the reason in the doc comment. Tests that combine this path with a file name then read inside the temporary folder. The common application data folder probably does not follow XDG_DATA_HOME, so tests that depend on it still need a look. A test should confirm that the settings file written after startup appears under the temporary home.